The extra point sheet no longer builds against the current shared models, service proxy and alert APIs. It still uses enum members, alert styling options and a campaign list filter name that those libraries no longer offer. Because of this, the whole project fails to compile and extra points cannot be created or edited. Please bring the sheet in line with the current APIs. Its behaviour should stay the same: a new extra point still starts as a daily, active rule of the different-shops kind, and the warning and retry alerts still appear as before.

The sheet builds a blank `Models.ExtraPoint` for a new record. It assigns `Period` from `ExtraPointPeriod.Daily` and `Type` from `ExtraPointTypes.DifferentShop`. Elsewhere it calls `AlertManager.ShowAlert` with `fillColor: true`, and sometimes with `fillColorRightHead: true`. It refreshes the included shops page with `TransactionType.ExtraPoint`. It loads campaigns with `ActivenessFilter.OnlyActiveItems`. All of these are references to members of shared types, and the sheet breaks wherever those types have moved on.

The cause is drift in the shared types, not a logic fault. The other sheets being brought up to date at the same time show where those types are now. The campaign and receipt code ask for active campaigns through `ActivenessFilter.OnlyActives`. The campaign sheet feeds `TransactionType.Normal` into `IncludedShopsPage.RefreshData`. The shop sheet now treats `TransactionType.Normal` as the "no transaction type" case when it builds its name. The alert calls there use plain parameters with no fill-colour options. The model appears to store `Period` and `Type` as integers now, so I will set them from `(int)TimePeriod.Daily` and `(int)ExtraPointType.DifferentShops`. Before I rely on that, I need to check that the underlying values match what the old enums produced. If the numbering changed, records that are already saved would be read as a different period or type.

I considered keeping the old names alive with aliases or an extension overload of `ShowAlert` that accepts and ignores the colour flags. That would hide the drift and leave two ways to say the same thing. The other sheets are moving straight to the current names, so this one should too. I will drop the `fillColor` and `fillColorRightHead` arguments completely. The alerts may look slightly different, but their text, codes such as 151, buttons and callbacks stay the same. That includes the retry path that calls `ViewModelInitializer(extraPoint)` again, and the redirect to `InformationScreen`.

For the included shops page, I see no extra-point-specific transaction type left to pass. `TransactionType.Normal` is what the campaign sheet now uses for its shop list, so I will pass that. I should still check how `IncludedShopsPage.RefreshData` branches on its argument. If it used to treat `ExtraPoint` differently from `Shop`, for example in which list it binds to, then `Normal` has to produce the list that `ExtraPointIncludedShopsSectionModel` expects. Otherwise the section could open empty or edit the wrong collection.

Edge cases to keep in mind are few. The validation alert still fires when `ExtraPoint.HasErrors` and then navigates to the information item. The date alert callback still moves focus out of `MBStartDate` and `MBEndDate`. The save failure alert still shows only when `!isSuccess && IsDataDirty`. None of these conditions change. Besides this file, other parts of the project probably reference the old `ExtraPointPeriod` and `ExtraPointTypes` enums, such as list views, converters and the information page combo boxes. They need the same int-cast treatment, or the build will still fail.

A test should pin down the defaults of a new extra point. It should have `IsActive` true, `Period` equal to `(int)TimePeriod.Daily`, `Type` equal to `(int)ExtraPointType.DifferentShops`, zero points, zero different shops and the given campaign id. It should also confirm that a campaign fetch failure shows the retry alert and re-runs initialisation. Finally, it should check that opening the included shops section loads the extra point's shops rather than an empty or unrelated list.